In the corn-husking step of Level 1, the counter that guards the three husking stages is named as if it counted "layers". Each stage actually sends one husked cob off screen, so the name misleads anyone reading the stage logic. Separately, the "next" button's ad call passes a bare number, 2722, so the placement it shows cannot be read or searched for. I want the counter named for what it counts, and the ad call to name its placement. This is a readability cleanup. Gameplay and the ad shown must stay exactly as they are.

In `Update`, while `c_withoutL` is not empty, three branches check the child count of `bowl.Find("Allgrain")` against 39, 78 and 117. Each branch also checks a counter that starts at 3. Each decrements the counter, slides `c_withoutL[0]` off to the left, removes it from the list, plays a voice line and starts another `Husking`. So every decrement matches one cob leaving the list, and the counter is really "cobs still to husk". The current name, `huskLayersLeft`, suggests a cob has several husk layers, which nothing here models. I'll rename it `cobsToHusk`.

The values 3, 2 and 1 in the guards, and the way each branch decrements, stay unchanged, so the fire-once behaviour is preserved. The nearby comment still explains the running totals "one per husked layer". That describes the kernel totals rather than the counter, so I only update the identifier it mentions. A rename is better than replacing the counter with `c_withoutL.Count`. The list count might look equivalent, but it could start at a different size depending on setup. Swapping it in would change behaviour, not just wording. The known stall stays out of scope: a cob whose kernel count is not exactly 39 never meets the equality tests.

The second edit is in the `NextBtnReset` callback. It calls `PluginManager.Instance.adsPlugin.ShowAd(2722)` when ads haven't been removed by IAP. I'll pass `AdPos.game_vibe_details` instead, since no other file changes and the name has to exist already. Before relying on it, I need to check that `AdPos.game_vibe_details` really maps to 2722 and that `ShowAd` accepts that type, so the placement ID sent to the ad SDK doesn't change. I should probably also search the rest of the project for other bare 2722 calls to convert the same way.

Neither edit is meant to change behaviour. A check should confirm the three husking stages each fire exactly once, at 39, 78 and 117 kernels, with the same sounds and cob removals. It should also confirm that pressing next without the IAP ad removal still requests the same placement, and that nothing is requested when ads are removed.